Running the [ReadFlash] path rewrite a second time on a file it already rewrote breaks the flash entries. The drive letter's colon in the new path gets mistaken for the separator. Rewriting should work again on its own output, so the entries keep their prefix and point to the file under readFlashDir.

RewriteReadFlashPaths keeps each "flash" value up to and including its last colon and replaces the rest with the same file name under readFlashDir. After one pass, a value looks like a prefix, a colon, then an absolute path such as "C:\...". On the next pass, LastIndexOf(':') lands on the drive letter's colon. The code then keeps the prefix plus the drive letter as if they were the kept part, and treats only "\..." as the file part. The result is corrupted. The separator is the earlier colon, so I need to recognise a drive letter and step back over it.

I'll keep LastIndexOf and add a narrow check. If the character two places before the found colon is also a colon, the character just before it is a letter, and the colon is followed by '\' or '/', I move the index back by two. That shape is ":X:\" and is very unlikely to mean anything else. Values like "a:b" and values without a slash after the colon keep their last colon as before, and values with no colon or a trailing colon still go through the existing early-continue path. The summary comment needs updating to say the last colon that is not a drive letter's. Tests should pin down four things. Rewriting twice must give the same text as rewriting once. A forward-slash drive path must be handled too. A plain "prefix:file" value must behave as before. A value ending in a colon must stay unchanged.